The sheet class implements DrawingContext but gives drawing code no access to its pending index map, the Dictionary<int, int> the sheet's copy and paste paths use. Drawing operations such as shape duplication need that same map so their index remapping agrees with the sheet's.

The class already maps some DrawingContext members onto its own state. xu returns Events cast to IControlsHost, and xv returns DrawingOptions cast to ekf. The context's xt member, a Dictionary<int, int>, has no mapping to anything the sheet owns. The name xt says nothing about what it holds. Usage decides it. The sheet's copy and paste paths clear pendingMap before and after copying, and Duplicate handles xt the same way. That match is why I map xt to pendingMap and not to a new dictionary.

I make it an explicit interface implementation that returns the field itself, not a copy, so anything written through the context is seen by the sheet. A short comment will record why xt maps to pendingMap. I still need to check whether any code reads xt outside a copy, where pendingMap could hold old entries. A test should duplicate a shape during a sheet copy and check that xt and pendingMap are the same object and that the map is empty afterwards.